The race scene doesn't run a race on its own. Its controller only holds the level, the race, the screen and the local player, and someone else has to fill them in. Nothing starts the countdown, sends the racers off, reports finishes to the screen or handles a dropped game-server connection.

Starting a race from the menu should load the level and pick the tutorial or the normal race from the profile. It should count down, start the racers and show the places in finishing order, with times measured from the start. A lost connection should show an error and return to the menu, and the next race should load the room's level again. The race screen tests should cover this path instead of a hand-built scene.

RaceHudTests builds its own scene in the constructor: the menu flow, a MenuSceneController in arena mode, the UIBuilder, the window parents, a GameSceneController, the HUD timeline and a Referee. View() then builds a GameUIView through the reflection-based Wire helper and assigns it to the scene. Each test sets scene.Race by hand and calls the screen's methods directly: StartCountdown(5), SwitchToRaceHud, ChangeHud, and ShowPlayerFinished with made-up times. So the tests check that the screen reacts when called. They don't check that anything in the game calls it, and at the moment nothing does, because GameSceneController is only a holder of state.

The fix belongs in GameSceneController. In Awake it should take LoadedLevel from the menu flow and choose TutorialRace or Race from Profile.Tutorial. It should collect the scene's players and pick the one controlled locally. In Start it should resume the Photon message queue and run a coroutine. One frame later, the coroutine hands the players to the screen, numbers the spawners, activates the local player's spawner, counts down three seconds, sends a RunCommand to every player and switches to the race HUD. It should also pass each player that reaches FinishState to the screen, with a place and a time measured from the start. A dropped connection should show the "connection lost" error.

I could keep the tests pushing Race and LocalPlayer into the scene. That would only test something the game itself never does. Instead I'll move the scene scaffolding (Wire, Asset, Part and the level layout with Bob, Me and Zed) into RacerTest. RacerTest then derives from PlayerTest, so these tests get a fresh profile. Scene 0 is registered as a "Menu" object and scenes 1 to 3 as levels. RaceHudTests and RaceControlsTests both start races through MenuFlowController. RaceControlsTests takes its jump button from the loaded level instead of making one.

There are several edge cases. On a fresh profile the first race is the tutorial, so the pause button stays hidden. The boosters HUD needs both the race tutorial skipped and the boosters tutorial complete. Every load replaces the scene, so the exit test needs a new view for each race and must keep its TutorialTrigger alive with DontDestroyOnLoad. In that test the first race is now the tutorial, so the order of the seen pairs flips to "False True" then "True False". Only the local player's spawner may activate, giving "0False 1True 2False".

The first test should pin the whole loop. After TryToStartRace, the loaded level must equal the room's "l" property, and the race must be a tutorial with Me as the local player. The countdown should read 3 and then 1 while the referee's Start flag is set and Bob is still in PrepareState. After that, Bob should be in RunState and the race HUD showing, with the pause button at y -494.5. The racers finish half a second apart, and the places read 0:01.20, 0:01.70 and 0:02.20, with cups and numbers markers, Bob's avatar and add button, and the local highlight. Once the local player has finished, the head shows again and the pause button and race HUD hide.

After the finishes, the test drops the Photon connection. It checks the error text, clicks the modal, and checks that the Menu object exists with OnRaceComplete set. A second TryToStartRace must load the room's level again.